When loading or paging a view model's model list fails, the exception is silently swallowed. The user sees an empty or partial list with no sign that anything went wrong. Failures should be reported to the user as an error notification so they know the data is incomplete.

Two methods in this view model wrap their loading work in a try with a bare catch of Exception that does nothing. The first updates ModelsList and Paginator. The second fills Collection through onResult and returns it. When anything throws, the first leaves the list as it was. The second returns whatever was added before the failure. In both cases the user gets no feedback. The comment in the second method even notes that the load still reports success.

I'd rather surface the error than rethrow, because callers probably expect these methods to complete and the second one is expected to return the collection. The app already has NotificationAlertManager.Send, so I'll capture the exception and send its Message with an empty title and NotificationType.Error. The partial-return behaviour stays the same, and I'll reword the comment to match. A test should check that a thrown exception produces one error notification and that the collection gathered so far is still returned.